When the "other fees" value is computed for a unit, it adds up the SelfPay of every QOther row whose mark is listed. Rows from all units are included, so each unit's total is inflated by other units' fees. Each unit should total only its own other-fee rows.

Right now the branch builds dicOther by splitting the expression (Jsjs, or DefineMarkCode.SingleOtherCaluExpression if Jsjs is empty) on '+'. It then sums ToDoubleOrZero(SelfPay) over every QOtherList entry with a non-empty Mark that is a key in dicOther. The comment on it says plainly that Pid is not filtered. Because nothing ties a row to the unit being checked, the sum for any one unit probably takes in fee rows belonging to every unit in the list.

My fix is to add tt.Pid == monid to the existing Where predicate, so only rows of the current unit count. That matches how monid is probably used in the sibling branches, such as the SingleTax one just below, though I should confirm that. I'll also update the comment so it no longer says Pid is unfiltered. If a unit has no matching rows, the Sum is 0, and a null QOtherList still falls through ToDoubleOrZero as it does today. Pid and monid may differ in type or casing, so I need to check that == compares the way it should. A test should give two units with the same marks and check that each unit's CalValue holds only its own SelfPay total.